The print-jobs test that pauses the printer and deletes its waiting jobs mid-run does not work reliably. It can hang forever instead of failing. The delete command (MenuDel) is not offered while a run is going. In printer-queue mode (function index 4), delete does nothing when the file list is empty. Pausing and purging a live queue is exactly what a user does when a batch goes wrong, so the test should click pause and delete the way a user would, confirm each prompt, and check the real CUPS queue state. A stuck run should fail the test, not block the suite.

Today the test window wrapper drives a run through a 50 ms Clock. On each tick it answers any visible MessageBoxForm with Answer, then runs the head of the During queue, using a Stepping flag to keep steps from overlapping. The pause step checks whether MenuPause is available and enabled, sets Answer to Yes, calls PerformClick inside the tick, reads lpstat -p PDF2 right away and dequeues. The delete step waits for lpstat -o to show something and for MenuDel to be Available, clicks it, reads the queue once and dequeues. Print just clicks MenuOpRun with no time limit.

There are several faults. A click performed inside the tick that opens a confirmation box blocks there. Stepping stays true, and the box opened in that tick is not answered, so the run hangs. Each snapshot is taken the instant after the click, before CUPS has caught up, so paused and purged record whatever state happened to be current. MenuDel is never made visible during a run, so that step may never fire. Even if it fires, the delete handler leaves when ListBox1 is empty, although index 4 is the queue mode where delete acts on print jobs.

I'll add a Click helper on the wrapper. It returns false until the item is Available and Enabled, sets Answer first, and posts PerformClick with Form.BeginInvoke. The click then runs after the tick returns, and later ticks can answer its message box. With clicks no longer running inside the tick, I drop the Stepping guard. Apart from posting clicks, the steps that remain only run lpstat, which probably returns quickly. Observation becomes its own step that retries until the wanted state holds. One step waits until paused contains "disabled". The step after the delete click waits until purged is empty. I considered retrying inside one step, but separate steps keep each step small and let the clock keep pumping in between.

Print sets a Deadline two minutes out. Once the Clock sees it has passed, it resets Deadline to Date.MaxValue so the recovery fires once. It then runs cupsenable and cancel -a on PDF and PDF2, and the run can finish and the asserts fail. Enabling before cancelling matters, because a paused queue is the likely reason for being stuck. If a step never comes true, the deadline still frees the run.

In Form1, MenuDel has to become visible alongside MenuPause and MenuResume when a run starts, and hidden again at the end. The empty-list exit must not apply when CmbFunction.SelectedIndex is 4. The test should pin down that pausing through the menu leaves PDF2 disabled, and that jobs waiting on PDF2 can be deleted through MenuDel mid-run with the prompt answered Yes. After that, lpstat -o PDF2 should be empty.